The cash-desk screens for deposit/transfer between accounts, for till shortage/surplus, and for the operator's cash conference have no end-to-end coverage through the HTTP host. A regression in how they save or search would go unnoticed. I want tests that post a deposit/transfer and check that it lands as one financial document, with the origin account debited and the destination credited on their own dates. I want the same for a shortage, checking that it is booked against its expense account and cost centre. I also want a check that the conference feed lists a store's conferences for the period.

The host-level test class already exercises the cash launch and integration screens. It sends requests through Program.Host as an authenticated user ("ana"/"pw1"), reads results back through the OData feeds, and has a set of rejection cases for bad credentials or an unauthorised user. The deposit/transfer, shortage/surplus and operator conference screens are reachable through the same host but nothing pins down what they write or return. Their SalvaMov endpoints write into the financial model. That model now needs FIN_CONTA_MOV columns such as ID_DOC_MOV_RESUMO, DEBITO_MOV, CREDITO_MOV, ID_CONTA_DESPESA_RECEITA and ID_CENTRO_RESULTADO, plus an MVD_DOCUMENTO_MOV entity, so the tests can read back what was saved.

I'll test these through the host, not only through the domain services. Saving goes through the controller's JSON binding, and the conference search reads the caller's company group from the request. Because of that it only works inside a request, which is why that one goes through the OData feed. The domain-service tests in the other file cover the lookups, where there is no request dependency.

For the deposit/transfer I post one movement from account 1 to account 2 for 150.25, with DataSaida on the 4th and DataMov on the 5th, and a distinctive history "Deposito do dia". Then I query MVD_DOCUMENTO_MOV_RESUMO including FIN_CONTA_MOV_LISTA, filtered on that history and ordered by ID_DOCUMENTO_TIPO. The assertions are that the summary lines share one ID_DOC_MOV, and that their standard-currency values are -150.25 and 150.25 in that order. Ordering by document type puts the origin type (1) first and the destination type (2) second, which makes the indexing deterministic. I also check that each summary line holds exactly one movement. The origin movement must be account 1 with debit 150.25, credit 0 and date Program.Day1, which probably comes from DataSaida. The destination must be account 2 with credit 150.25, debit 0 and Program.Day2. Comparing object arrays keeps the account, amounts and date in one readable assertion.

For the shortage I post TipoQuebraSobra 1 with a debit of 5 against till account 1, expense account 2 and cost centre 3. I then find the single FIN_CONTA_MOV carrying "Quebra de caixa" and check its account, expense account, cost centre, debit and credit. Its summary should carry 5 as the standard value, and the parent document should be flagged INDICA_MOV_AUTOMATICO, since the screen generates it. The histories differ between the two tests, so their Single and Any filters don't pick up each other's rows.

For the conference feed I reuse the existing Get, Search and Period helpers. I call GetFiltroByEntitySearch with PesquisaList expanded. The store code comes back padded, so I trim it before comparing to "L100"; the comparison shows the store is read by its id. The single result row should carry control 1, Program.Day1 and "Loja Centro". IdControle comes back as a long in the JSON, so I cast it accordingly.

Each save test asserts the response body is exactly "true" before reading anything back, so a failed save shows up at the save rather than as a missing row. Still to check: the seed data has accounts 1 and 2, branch 10 and the L100 store, and the new financial columns are mapped. Otherwise the reads fail for reasons unrelated to the screens.